The UI test helper that selects a message on the operator tablet is flaky. It waits only until the message shows up in the message list, then selects it. Jobs the tablet still has queued can finish afterwards and change the selection, so later steps act on the wrong message. Selection should happen only once the tablet has settled.

Right now the helper shows the message page and calls ReloadMessageList. It then polls messageListView until an item whose text equals the name appears, and sets Selected on exactly that item. The list can be filled before the tablet's queued work is done, though. When the pending jobs that refresh status and the list finish, they probably reselect whichever message is printing, and that wipes out the selection the test just made. Finding the item in the list is therefore not proof that the selection will hold.

I'll read the tablet's private _jobQuene field as a non-generic ICollection, the same reflection-based Field access the helper already uses. The wait condition becomes: jobs.Count is zero and the item is present. I considered adding a sleep or re-selecting after a delay, but both are timing guesses, and an empty queue is a direct signal. The wait message stays the same. A test should confirm that the chosen message is still selected after the refresh jobs drain. I also need to check that Count can be read safely while another thread changes the queue.